The save/load tests disable the fleet manager, but it still adds its trade fleets about 2 s after start. The test loader has no ship pool, so this delayed spawning can interfere with or break these tests. Keep AI trade fleets out of the save/load tests entirely.

In the test setup I step once and then set FleetManager.Instance.enabled to false. That only stops Update-driven work. The comment says the manager keeps its fleets but does not run them. It does not cover the trade fleets the manager adds roughly 2 s later, probably from a coroutine started at startup. Disabling a MonoBehaviour does not halt coroutines already running on it, so that delayed spawn still fires. Since this loader has no ship pool, the spawn can fail or leave stray ships that disturb the save/load assertions.

Calling FleetManager.Instance.StopAllCoroutines() right after disabling it cancels the pending spawn without touching FleetManager itself. Adding a test-only flag to the manager would be heavier for what is a test concern. It has to come after Step(), so the coroutine has already started and can be stopped. I'll update the comment to say why. A test should confirm that no trade fleets appear after several seconds of simulated time.